The HSFW ASCOM driver's DriverInfo, DriverVersion and Name getters store a value in a local variable only to return it on the next line. The filter-offsets getter in the filter wheel manager also keeps a counter that nothing reads. This is clutter and may draw unused-variable warnings. Tidy it so the code reads plainly. Every returned value and every exception must stay exactly as it is now.

Each of the three driver property getters builds a string, assigns it to a local (driverInfo, driverVersion, name) and returns that local right away. DriverInfo and DriverVersion both read the executing assembly's version and format major.minor with CultureInfo.InvariantCulture. The locals add nothing, so I'll return each expression directly. The formatting call and its culture stay exactly as they are, so the comment about "6.2" on every locale still holds. In the filter wheel manager, the offsets getter increments `i` on every pass of the foreach over Names but never reads it, so both its declaration and the increment go.

This is purely cosmetic. I'm not touching behaviour such as Names throwing NotConnectedException, which the comment there documents. A test should check that DriverVersion returns "major.minor" under a non-invariant culture. It should also check that DriverInfo has the "Jalrobex Local Server Driver for the HSFW. Version: " prefix, that Name is "HSFW Driver", and that the offsets array is still all zeros, one per name.